The controllers grid is shared between the server's home screen and the Varredura form. Today the Varredura form takes it only once, when it first loads. When the user switches between windows, the form that is active should show the grid. Closing or disposing the form must never destroy the shared grid.

Right now FrmVarredura reparents ClassControladoras.dgvControllers into pnlCtrs from its Load handler, and gives it back from FormClosing. The problem is that the grid is shared. If another form, such as the server's home screen, takes the grid after Load, this form never gets it back. FormClosing is also not the only path to disposal. A form that is disposed without going through a close, or whose close is cancelled and later torn down, would still have the grid in pnlCtrs. It would then dispose the grid along with its own child controls.

So I move the grab to Activated, which runs each time the form comes to the front. I move the hand-back into Dispose(bool), before base.Dispose. That way every disposal path detaches the grid first. I keep components?.Dispose() so the null case behaves as it did before.

FrmSync and the Srv form get the same treatment. The code-behind Load and FormClosing handlers become a single Activated handler.

A test should check that after the form is disposed, dgvControllers is not disposed and is no longer inside pnlCtrs. It should also check that activating a second form moves the grid there.